The lottery popup's loot list sets up its scrollable area and scroll handler by hand, repeating setup that other scene-building code also repeats. It should be built the same way as the other scroll views in the scene builder, so they stay consistent and changes to scroll setup apply everywhere.

Right now the lottery popup creates a "scroll" child that carries both tk2dUIScrollableArea and AEScrollViewHandler. It wires ScrollView to the area and sets VisibleAreaLength to 4, then sets rowSample to the "loot_item" child. The same three-step pattern is copied in the vault grid, the squad effects, the quest rewards, the potion popup and ChScroll. SceneBuilder already has a Scroll(parent, name, rowSample, visible, extend) helper, so I'll call Scroll(loot, "scroll", null, 4, 1) and keep setting rowSample afterwards, as I do now. Passing null fits the helper's documented "caller sets it" case.

The inline code never set itemExtend, so I pass 1. I should still confirm that 1 is the handler's default, or else the row spacing changes. The helper probably adds AEScrollViewHandler after creating the area rather than together with it, so I need to check that nothing depends on the order in which the components are added. A scene-build test should check that the "scroll" object has both components and that ScrollView points at its own area. It should also check that VisibleAreaLength is 4 and that rowSample is the "loot_item" child.